The map tile spawner works, but some of its names hide what they mean, and that has already made the fork-road flow hard to follow. The field that blocks tile spawning until the player picks a fork branch is just called a "flag". The tile being evicted from the front of the list is named as if it were the last one. The rotation given to each new tile is named as a throwaway temporary. I want these names to say what they hold, and the doc comment to match, so the fork and eviction logic reads correctly. Gameplay must not change.

MapController keeps a rolling list of MapTile objects. UpdateTile and its companion placement method snap each new tile to the previous tile's endPointCenter position and rotation. When the list grows past tileCountMax, both methods take tileList[0] off the front and hand it to DelayDestroy. A private bool, forkFlag, is set to true when a ForkRoad tile is chosen, at the same moment forkRoadInfo is picked from ConfigContext. While it stays true, UpdateTile returns early. It is cleared when a non-Default RoadDirectionTypeEnum arrives, before ForkRoadLogic runs, and again in the reset path that stops CreateMapTile and schedules CreateMapTileFinish.

None of this is broken. The trouble is the names. "forkFlag" doesn't say whether it means "a fork exists", "a fork was taken" or "spawning is paused". What it really means is that the spawner is waiting for the player to choose a branch. The eviction local is called lastTileInfo even though it holds index 0, which is the oldest tile. It also sits a few lines from lastTile, which really is the newest tile (tileList.Count - 1), so a reader can easily mix the two up. tempRotation is not temporary in any real sense. It is the rotation the new tile is given. I want names that match what each one does: one for the waiting-on-choice state, one for the rotation of the tile being placed, and one for the oldest tile being evicted.

I could leave the names alone and add comments, or turn the bool into an enum state. Comments would leave the misleading names at every use site, and the TileTypeEnum switch has many of them. An enum would change how the code is structured, and nothing needs more than two states here. A plain rename keeps the logic exactly the same and makes the change easy to review.

Before renaming, I check the edge cases. forkFlag is a private field with no serialization attribute on its declaration, so renaming it shouldn't touch scene or prefab data. The string-based calls, StopCoroutine("CreateMapTile") and Invoke("CreateMapTileFinish", ...), refer to method names, not these fields, so they are not affected. The other two are locals that exist in both the UpdateTile path and the second placement method. I rename them the same way in both methods so the two stay parallel. The Left and Right fork branches leave the rotation at Quaternion.identity, and that initialization stays as it is. I should still search the project for any other reference to forkFlag, such as reflection or a debug view, though as a private field it probably has none.

The UpdateTile doc comment names the field directly ("While forkFlag stays set, no tile is added"), so it has to be updated with the rename or it will point at a name that no longer exists. I also check the nearby comments about eviction and snapping, and leave them alone wherever they still read correctly.

Since behavior must not change, a test should pin down the existing contract. After a ForkRoad tile is placed, calls to UpdateTile with Default add no tile. A non-Default direction releases the lock and resumes spawning. Resetting clears the lock. Once the list exceeds tileCountMax, the element destroyed is the one at index 0, and each new tile takes the previous tile's end-point transform, except on the Left and Right fork branches, where it stays at the origin with identity rotation.